Submitting an emptied or non-numeric size in the bar span panel throws while the input is parsed, so the edit fails partway through. An empty or unparseable entry should leave the span as it was when the panel opened, with the panel closing and nothing moving, as in the sibling size panels.

Today the span handler reads _barValueInput.text with float.Parse and multiplies it by 0.001 to turn millimetres into metres. If the text is empty or not a number, float.Parse throws before value is set. So clearing the field and pressing Return breaks the submit instead of doing nothing. Wrapping the call in a try/catch would hide the failure but would still leave no sensible value to dispatch. A better fallback is the span the panel already shows, anyInfoLabel.ValueM. With float.TryParse I use the parsed millimetres times 0.001, and otherwise fall back to anyInfoLabel.ValueM, leaving the rest of the horizontal and vertical point logic as it is.

The mullion, frame bar and size label panels have the same float.Parse pattern. I'm fixing them together, each falling back to its own current value: the bar's coordinate, the frame bar's HeightM, or skipping SetValue. A test should submit an empty field in all four panels. It should check that each panel closes, that the mullion x positions, the frame bar height and the outline points are unchanged, and that nothing throws.